When the chat service's access token is revoked, the Ida chat client never sets itself up again, because startup is skipped once a local user id exists. Also, a background loop that hits an exception retries straight away and floods the log. And a failure while loading a thread's messages escapes to the caller. The client should recover from token revocation, back off after errors and cope with failed message loads.

Today `StartupAsync` only runs its setup when `_appConfigServiceConfigured` is true, `LocalUserId` is empty and `_acsTokenMessage` is non-null. After the first successful start `LocalUserId` is filled in, so a later token message of type `AcsTokenMessageType.TokenRevoked` never triggers a rebuild and the client stays on a dead identity. I'll keep the null check and the configured flag, but let a revoked-token message go through even when `LocalUserId` is set. I'm not clearing `LocalUserId` instead, because other code probably reads it, and blanking it could break them before the rebuild finishes. In the loop around line 177 the catch only logs and then the loop repeats. A lasting fault therefore becomes a tight retry loop. I'll add a ten-minute `Task.Delay` tied to `cancellationToken`, with a `ContinueWith` so that cancelling during the wait does not throw out of the catch.

In the thread-loading method, `GetChatMessages` can throw, and nothing catches it. I'll await the task inside a try/catch, log the error and return null, which matches that method's earlier early-return of null. Awaiting the task a second time after it succeeds just reads the finished result. Tests should cover three cases. First, a revoked-token message with an existing `LocalUserId` runs startup again. Second, cancellation during the back-off ends the loop cleanly. Third, a throwing provider gives null and no exception.